The role info detail panel crashes when there is no role data yet. This happens when a refresh runs with null role data, or when a skin-change event arrives before the first refresh. The panel should tolerate the missing data, show its empty state, and keep working.

At the end of the refresh, `SetTitle` and `SetTx` are called whether or not `mRoleData` is set. They probably dereference the role data, so a null `HeroRoleModel.inst.mRoleData` blows up after the else branch has already cleared `mJs.text` and `mGrid`. `onRoleChangeSkinMessage` reads `mRoleData.baseData` directly. Its own comment admits the skin event can come before `UpdateData` has set `mRoleData`, so that handler also throws.

I don't want an early return at the top of the refresh, because the else branch's clearing is the empty state I want. So I only wrap `SetTitle` and `SetTx` in a null check, and make the skin handler bail out when there is no role.

The existing comment says computing `mProductOrder` throws on null. I still need to confirm that `GetRoleStageSpriteName(null)` yields the default "1-1". If it does, that line is fine and the comment should say so.

Tests should cover two cases. A skin-change event sent before any data must not throw. A refresh with null role data must leave empty text and an empty grid without throwing.